Binary columns don't round-trip. Bulk inserts write only a fixed slice of each serialized value, so anything larger is cut off and reading the row back does not return what was stored. Reading a binary column into a transfer object will also rebuild whatever type the stored bytes name, even one unrelated to the property it fills. BulkUpdate is broken too: every row ends up with the last object's value. Stored values should come back whole, and only as the property's own type. Each row should get the value at its own position in the list.

Both bulk insert paths serialize a property with BinaryFormatter and then call SetBytes with a hard-coded length of 100. Longer values are truncated, and shorter ones probably make SetBytes fail outright. I will pass the stream's actual length instead. The same loops call Insert with KeepCurrentPosition and then read the new row's Guid through GetGuid(0). That reads the current row, not the inserted one, so I will switch to PositionOnInsertedRow. BulkUpdate assigns every object in turn to every row before saving, so only the last value survives. I want the object at the row's index in the list instead, and rows past the end of the list saved unchanged. The comment above it has to describe that behaviour.

On the read side, UpdateTOFromDataSet hands the bytes to a BinaryFormatter with no constraint on what it builds. I will give the formatter a SerializationBinder that accepts only the target property's type and throws SerializationException for any other type. This is simpler than keeping an allow-list, because the property already states what it expects. One edge case: a property declared as object would only accept System.Object. A plain string is probably written as a primitive record that never reaches the binder, but I should confirm that behaviour before relying on it.

The tests should pin down several things. A 200-character string stored in a Binary column must come back equal through UpdateTOFromDataSet. If the stored bytes are replaced with a serialized Version, the read must throw SerializationException. BulkUpdate over categories ordered by Title must leave "first" on Blue and "second" on Green.